The LogicGates sample has two small blemishes. An exception handler shows its error through the fully qualified System.Windows.Forms.MessageBox instead of the short name, and the line that sets FirstSourceID to clsBLL.None ends in a stray double semicolon. I want both tidied so the sample reads cleanly, with no change in behaviour.

The catch block near the top shows the exception message through System.Windows.Forms.MessageBox.Show. A WinForms sample in the MindFusion.Diagramming.WinForms namespace probably already imports System.Windows.Forms, which would make the short MessageBox.Show resolve to the same type. I still need to check the using directives, and check that no other type named MessageBox, for example from a diagramming namespace, is in scope and would make the short name ambiguous. If one is, I keep the full name.

In the branch where inLinks.Count is 0, dr["FirstSourceID"] = clsBLL.None ends with ";;". The extra semicolon is an empty statement. It compiles but looks like a typo next to the three assignments below it that set SecondSourceID, FirstSourceType and SecondSourceType. Removing it changes nothing at run time. No test is needed beyond confirming the project still builds and the error dialog still appears.